On a machine with no 32-bit Uninstall key under WOW6432Node, the uninstaller fails before it reaches the native 64-bit view, so 64-bit redistributables are never removed. Such a machine should simply have no 32-bit entries to scan and carry on with the 64-bit ones. Separately, an uninstaller that writes a lot to standard output can hang the run, and should not. Opened registry handles and finished processes should be released.

The scan opens the WOW6432Node Uninstall key with OpenSubKey and calls GetSubKeyNames on the result straight away. When that key is missing, OpenSubKey returns null and this call throws, so the native view is never reached. The Close call before the 64-bit section would throw the same way. I want a missing 32-bit key to count as an empty list of subkeys, with the close skipped when there is nothing open. Checking whether the machine is 64-bit or probing the key some other way would add branches for no gain. A null check reflects what the registry actually reports.

The 64-bit section opens the base key rKey with OpenBaseKey and never closes it, so I close it after the final appRegistryKey.Close(). That final close has no null guard. It probably acts on a key reopened under rKey, but I still need to check that before I rely on it.

In ModifyPrerequisite, both redirected streams are read with ReadToEnd, standard error first. If the uninstaller fills its stdout pipe while we block on stderr, neither side can make progress. I start an asynchronous read of stdout before the blocking stderr read and take its result afterwards. Both streams are still drained to the end, so packages still don't uninstall at the same time. The process is also never disposed, so I dispose it once its output is read.

A test should build a registry store that holds only the native Microsoft key, with no WOW6432Node. It should check that the run exits with 0, writes the expected three log lines, and includes the C:\Other entry from the 64-bit view.